The description of the "Fists spare your things" combat option says only "bare fists". The option also covers fist weapons, so players who fight with those may think their hits still damage built pieces, tamed creatures or companions. The description should say plainly that every unarmed hit is covered.

The description bound with the "Fists spare your things" entry in the combat section says that your bare fists do no damage to built pieces, tamed creatures or companions. The behaviour in CombatTweaks.FistsSpareYourThings probably covers every unarmed hit, fist weapons included. I should check that in the CombatTweaks logic before I change the wording. If that holds, the text undersells the option, and someone who uses fist weapons could leave it off or report a bug that isn't one.

I'm only changing the text, not the behaviour. I'll keep the key name, the default of false and the Own wrapper as they are, because renaming the key would reset saved configs. The new wording names "unarmed hits, bare fists and fist weapons alike" and keeps the server-override sentence. Other descriptions in the project are being tightened the same way. A test could check that the bound entry's description mentions fist weapons and that its default is still false.